When the time axis is zoomed far in, choosing the label step size can run past the finest step that exists and keep probing step values with no defined size. Stepping should stop at the finest step there is, so that deep zoom gives a sensible step and not an undefined or runaway result.

The do-while loop bumps `result` by one, calls `GetStepSize` for it, and keeps going while the on-screen width of that step, divided by `mapInfo.CellSize.X`, still exceeds `labelSize`. Its only exit is finding a step that is narrow enough. When zoomed in so far that even the finest `TimeAxisStepSize` is wider than `labelSize`, `result` walks past the last enum member. `GetStepSize` is then called with a value that is not a member of the enum. What it does there, and whether the loop ever ends, still needs a look.

I'll add an `Enum.IsDefined` check as the first operand of the loop condition, so it short-circuits and stops once `result` leaves the enum. The existing `result - 1` then backs off to the finest defined step. This relies on the enum being consecutive, which the summary already assumes. `GetStepSize` still runs once on the out-of-range value before the check, so its handling of that value still needs a look. A test should zoom in beyond the finest step and assert that the finest step is returned. I'll also update the doc comment.